Several test classes each carry their own copy of "create a scheduled-task row, queue it the way the scheduler does, run the dispatcher until it finishes". ExecutionTests repeats it inline in several tests. OutsideServicesTests has a private version that cannot target a feed. FeedTypes3JobTests inlines it again. The copies have already drifted in small ways, and each new scheduled-task test adds another. I want one shared way to queue a scheduled task, optionally for a feed, usable from any test class, and these tests shortened to use it. Test behaviour and assertions should stay the same.

Several tests in ExecutionTests queue a scheduled task the same way today. The feed-scoped FeedCleanup and DockerGarbageCollection loop, the PackageAnalyzer test, the Dummy test and the retention test all do it. They create a row with DB.ScheduledTasks_CreateScheduledTask using "0 3 * * *". They look it up again through DB.ScheduledTasks_GetScheduledTasks and pass it to ScheduledTaskScheduler.QueueExecution. Most then start ExecutionDispatcher.RunAsync with a CancellationTokenSource, wait with WaitForCompletionAsync, read the log with GetLog, and cancel and await the dispatcher in a finally block. OutsideServicesTests already wraps the "run until done" part with RunQueuedAsync and has its own private QueueScheduledTask, but that one always passes a null feed. FeedTypes3JobTests inlines the queueing in yet another form, calling the three-argument overload with `!.Value`.

The cleanest fix is a single queueing helper that takes the task code and an optional feed id. I'll make it an internal static method on ExecutionTests so the other test classes can call it as ExecutionTests.QueueScheduledTask. For running, I'll reuse RunQueuedAsync, which returns the row and the log as a pair. That removes the repeated try/finally dispatcher handling in the feed loop, the PackageAnalyzer test and the retention test. Going the other way, with an all-in-one helper that queues and runs, would not fit every caller. OutsideServicesTests sometimes only queues and then waits while a separate program run does the dispatching. So keeping queueing separate from running is the better split, and RunScheduledTaskAsync in OutsideServicesTests can go away.

Not every test should be folded in. DummyTask_RunsUntilCanceled needs its own dispatcher and token, because the task never completes on its own. So only its queueing line changes. The retention test creates its row up front with old executions attached to that taskId. It keeps its direct QueueExecution call and only swaps the dispatcher block for RunQueuedAsync. While I'm here, NewFeed can build on the generic NewFeed<Feed>(type).FeedId instead of calling Feed.CreateNewFeed with its own random-name logic. I'm assuming that helper is reachable from this class and produces an equivalent unique feed; I still need to check that.

There is one edge I need to verify. The helper looks the row up with DB.ScheduledTasks_GetScheduledTasks(feedId). When feedId is null, that has to behave like the parameterless call the non-feed tests use today. If the parameter means "tasks for this feed" and null means "global tasks", the Single lookup still finds the row. I'll confirm the default. The same goes for CreateScheduledTask: the helper always passes five arguments with a trailing null, while FeedTypes3JobTests used the shorter form. Those should be equivalent, but I'll check it.

In OutsideServicesTests, every QueueScheduledTask call switches to the ExecutionTests version, and the two RunScheduledTaskAsync calls become RunQueuedAsync(ExecutionTests.QueueScheduledTask("PackageAnalyzer")). FeedTypes3JobTests replaces its gcTaskId lines with one call. All of these classes appear to share the "AlreFenCore" collection setup or something close to it. Calling a static method across them should not bring in any new ordering dependency, because the helper touches only the database.

Tests should pin down the same things as before. The feed-scoped tasks still end "S" or "W", with Feed_Id and ScheduledTaskType_Code matching. PackageAnalyzer still reaches run state "C" with no "Unhandled exception" log line. The retention test still ends "S" and keeps only the latest two executions. Failure messages should still include the log text, which now comes from the log that RunQueuedAsync returns rather than from GetLog. That is probably the same data, but I'll confirm it.